In two-player matches, the game-over screen never sends the opponent our shot count, so the other phone cannot finish its result. The end-of-game sound also fails to play, because the name it asks for does not match the clip. Both players should see correct results and hear the win, loss and tie sounds.

In NetworkGameOverManager, the block guarded by `!sent` only sets `sent = true`. It never sends anything to the other player. The opponent waits for our shot total and never gets it. Elsewhere in NetworkInfo the send methods are being wired to PhotonNetwork.RPC the same way. So here, inside the same one-time guard, I send "SetShots" with ScoreManager.shots. That needs braces around the body so the RPC runs exactly once with the flag. Putting it under `sent` keeps it from firing every frame. The comment says show is static, so the panel state carries over between scene instances; I'll check that `sent` is reset for a new game too.

The win, loss and tie branches all call soundMGR.Play("buzzer"), but the clip is registered as "buzz". I rename all three calls so the end sound plays next to "yay" or "boo". A test should play a time-challenge match to the end. It should check that the opponent receives "SetShots" with our count. It should then send theirs back and assert the header reads "You win!".